In the generated Gameplay scene, every trigger sits on the default layer, so nothing separates sides. A weapon touches every body, its own side's included. The hero's skill carriers and projectiles can catch the hero's own soft body. Foes' blades and boss weapons can do the same to foes. The foe builders work around this by leaving rigidbodies off enemies and traps and by firing shots from outside the body. The scene should behave like a project with a proper layer matrix: each weapon touches only the other side's bodies, and the hero's own skills never cost the hero health.

Right now the foe builder's Trigger helper makes a trigger BoxCollider2D with a size and a lift and never sets a layer. So every foe soft body, trap impacter and boss weapon lands on the default layer along with everything else. The file's own comment says triggers ignore layers here. It also says enemies and traps carry no rigidbody so they never touch each other, and a shooter fires from outside its body. Those are workarounds for a missing layer matrix, not real rules. On the hero side, the carrier comment says nothing keeps the hero's own weapons off it. That is the same root cause: Unity's layer collision matrix is never set up, so it can't filter anything.

The fix I want is to give the scene real layers and mirror the project's matrix. The scene file gets HeroLayer, HeroWeaponLayer, FoeLayer and FoeWeaponLayer next to the ground layers. At build time it ignores weapon-versus-own-body collisions and weapon-versus-weapon collisions. I could patch each weapon script to skip its own side instead, but that spreads the same check across many components. The layer matrix is what the game expects anyway. In this file, Trigger takes a required layer argument, so no caller can forget it. SoftBody and the trap's soft body pass FoeLayer. The trap impacter and the boss Weapon pass FoeWeaponLayer. The header comment loses the workaround wording. Trigger has no other callers in this file, so these four calls are all that need a layer.

Elsewhere, the hero root and its soft body go on HeroLayer. The hero Impacter, skill carriers and projectile impacters go on HeroWeaponLayer. One edge case: the layer is set on the object carrying the collider, not only on its parent, because layers don't inherit. Tests should pin that hero health stays at 3 after each self-centred skill (wheel, thunder, star rocket, meteors, halo) while foes still take damage.